When the baby is offered food, its mouth opens for the wrong moods: anything from Middle upward counts, so moods between Middle and High open the mouth even though the baby is only lukewarm. It also reaches for food whenever the mood is above Sad, which is too eager. Only food the baby really wants (High or above), or exactly Low, should open its mouth, and it should reach only above Low.

IsMouthOpen is true when the face behaviour is "WantFood" and the mood is either at least MoodKey.Middle or exactly MoodKey.Low. The doc comment says the same, with moods between Low and Middle wanting food with the mouth closed. Separately, when a blob is offered and the baby is hungry rather than wary, it picks ReachBodyBehaviour if moodVal is above (int)MoodKey.Sad and IdleBodyBehaviour otherwise. Both thresholds sit too low. The bowls hold one High-or-VeryHigh wanted food, one Neutral and one VeryLow-or-Low, so a Middle threshold lets lukewarm moods look like wanted food. I am raising the mouth bound to MoodKey.High, keeping the exact-Low case, and moving the reach bound from Sad to Low, so that Low itself stays idle.

The comment has to match: open from High upward or exactly Low, closed between Low and High. I am keeping the comparisons as enum ordering and not switching to explicit lists, since the surrounding code already relies on MoodKey's order. A test should feed the wanted bowl's blob and check that the mouth is open and the body reaches. The Neutral bowl should show a closed mouth, and a mood at Low should show an open mouth with an idle body.